When adding an image through the file dialog, files whose extensions are lowercase (for example .jpg or .png) may not appear under the BMP, JPG or PNG choices. Users should see these image files whatever the case of the extension, so they can add them without switching to a different filter.

The open dialog for adding an image builds its filter from three entries, BMP, JPG and PNG, and each one matches only the uppercase pattern, such as *.JPG. FilterIndex is 2, so the dialog starts on JPG. The concern is that lowercase-extension files may be missing from the list. Whether the Windows dialog compares patterns case-sensitively probably depends on the file system, so I would rather make the filter list both cases explicitly than rely on that. The fix is to give each entry two patterns joined with a semicolon, for example *.JPG;*.jpg. The order of the entries stays the same, so index 2 still means JPG.

Mixed-case names such as .Jpg are still not listed explicitly. The text form's TXT open dialog has the same single uppercase pattern and should get the same treatment. A unit test cannot easily check what the native dialog lists, so a useful test only needs to confirm that the filter string contains both the uppercase and lowercase pattern for each type.